The entity's hash code mixes in Status twice and never includes Priority. Two entities that differ only in priority therefore always hash the same, which weakens hashing in sets and dictionaries. Include Priority in the hash, and make the identity shortcut in Equals an unambiguous reference comparison.

GetHashCode folds each field through EquatableUtils.GetObjectHashCode in turn: PercentComplete, Type, Status, then Status a second time, then StartDate, DueDate and IsDisabled. The repeated Status looks like a copy-paste slip where Priority was meant, so priority never affects the result. That does not break correctness, since equal objects still hash equal. It does mean entities that differ only in priority always collide. I am replacing the second Status with Priority. This only holds together if Equals also compares Priority; otherwise two entities that Equals treats as equal could hash differently. I need to check that before relying on it. A test should build two otherwise identical instances with different priorities and expect different hashes. It should also confirm that equal instances still hash the same.

In Equals, the first line is `obj == this` with obj typed as Object. It is probably already a reference comparison, but if this class or EntityBase overloads ==, the intent is less obvious to a reader. Casting both sides to Object makes the identity shortcut explicitly a reference check and keeps it from ever dispatching to a user-defined operator. I am keeping the null check and the exact-runtime-type check as they are.